The payment balance form for consumption orders carries some clutter. It keeps a copy of the order list that nothing in the form reads. Its check that rejects negative amounts re-reads the member amount and also checks a derived total. The form should be tidier, while payment behaviour and the "金额不能为负数！" message stay exactly as they are.

ConsumeBalance stores the listOrder constructor argument in a readonly field, but nothing in the form appears to read it. I still need to search the class to confirm that before I drop the field and its assignment. I will keep the constructor signature as it is, so callers that pass the list need no change.

In the confirm handler, the negative-amount guard already has cash and memPay in locals. Yet it calls Amount(txtMember) again and also tests nonCash < 0. The member check can use memPay directly. The nonCash test looks redundant, because card, voucher, point and other are each checked on their own. That holds only if NonCash() just sums those four boxes, and I still need to check its body: if it adds anything else, dropping the test could let a negative total through. Nothing else in the handler changes, and nonCash stays in use further on.

A test should enter a negative value into each of the six boxes in turn. Each time, the message should appear and no payment should be processed. A test should also confirm that valid, non-negative inputs still go through.